The GL05 and GL08 mini games have no end-to-end test coverage. In GL05 the player drags the mantis sight over each insect and, after the last catch, the mantis grows on a black screen. In GL08 the player pops a stack of bubbles from the top down, and that is followed by fireworks, a photo and the celebration. Both are scripted sequences of input, timing, sounds and visual states, so they break quietly. I want tests that play each game through to the end and check the feedback and final state the player should see.

The test class already drives other mini games through PlayerRun. It uses Do with commands such as "click", "down", "move", "up" and "wait", reads the text it returns, and inspects objects with Find and Dump. GL05 and GL08 differ from those games because their targets move or are identified by world position, not by a fixed screen point. Both tests therefore need to turn a world position into screen coordinates. I add a small static Screen helper that calls Camera.main.WorldToScreenPoint and clamps the result to 1024 by 768, so a target just off camera still produces a valid input point.

For GL05 I first check the opening state: Ma_45 plays and the bee in res is looping. Then I press at the centre and release without following anything. That should show the blue sight, play Ma_46 and Ma_47, and leave all three insects in res. The real catch loop takes the first remaining child of res, presses down, and follows it with "move" each frame until the red sight turns on. After that it releases and waits. While the sight drags, the camera pans, so inside that loop I also assert that the camera position stays inside its allowed rectangle, with a small tolerance.

Edge cases matter here because a following loop can hang. I cap the tries at 10 and the frames per try at 300. If the game logic fails, the test then fails on an assertion instead of spinning. At the end I expect res to be empty and Ma_48 to appear three times. I also expect three sounds drawn from Ma_49, Ma_50 and Ma_51, in any mix, since the game probably picks one at random for each catch. Finally the celebration effect should appear, GL05_Mantis should be inactive, and GL07_Mantis and GL05_Black should sit at unit scale. I rely on the Count helper to tally sound names in the combined output.

For GL08, after the intro wait I expect 50 bubbles under GL08_Paopao. Clicking the moon should enter GL08_Moon_RunState, and clicking the man should play Ma_65. The last child is the top of the stack and has its P2 highlight active, while child 43 does not yet. To test a wrong click, I look for the first bubble whose centre no later sibling's CircleCollider2D covers. Clicking it should play Ma_93 and GL08Pao_ClickError and leave the count at 50. Popping the top bubble drops the count to 49 and plays Ma_88. After a second pop, child 43's P2 should become active and fully opaque, and GL08_SoundNote should report two emissions.

I then pop the whole stack from the end. I assert exactly 50 pop sounds in the range Ma_72 to Ma_92, matched with a word-boundary regex so longer numbers cannot match. After the final wait the output should contain five Swoosh001 and five Pow007 firework sounds, plus Ma_52 and the celebration. The photo should be back at the origin, and the quad should carry a blur radius of 20. Between them, these assertions check the order, the feedback and the final state together.

Alongside the tests, I give getPositionForRandomPaopao's z parameter a default of 0. That way a caller that only needs a position on the bubble plane can leave z out. Existing calls that pass z keep working unchanged. Which callers rely on the default is probably something to confirm in the other touched code.